Several checks in the ball physics code go through members with meaningless names. Examples are the replay system's bvm, bvt and bvu, the camera's kk, and the player's eeb and eei. Anyone reading the motion-blur, interpolation or shot-landing logic has to trace each one to learn what it means. These members should carry names that say what they hold. The renaming must not change any behaviour. Separately, callers need a plain way to ask the ball whether the next shot of the rally is the serve. Today they have to compare SpinPhase against 0 themselves.

The ball physics reads several outside members whose names tell me nothing. Several branches test CGameTe.ReplaySystem.bvm. When it holds and bvu is below zero, the interpolation alpha is flipped to 1 minus alpha. When bvt's absolute value is under 0.4 and the camera mode is 7, the motion-blur copy count doubles. The non-replay branch looks up a future step index only when bvm is false. On the player side, the shot-landing check sets striker.eeb = true, and serve handling writes SpinPhase into a player's eei. The marker yaw is scaled by MainCamera.kk. The meaning of each member can only be worked out from how it is used, and that slows down every reading of this code.

From the usage, I am giving these members names. bvm becomes IsRecording, bvt becomes PlaybackSpeed and bvu becomes PendingSpeedStep. eeb becomes IsStopping, eei becomes IdleTime and kk becomes Smoother. These are my best reading of what the members do, not something the code proves. I will rename each one where it is declared and at every use. The alternative would be a comment beside each use, but that leaves the opaque names in every other file that touches them. The same pass reaches the other users: CCourt's camera code reads IsRecording and the player blend fields, and PlayerController reads Court flags. Other files very likely use these members too, so I need to check every reference. A stale reference will fail to compile, which at least makes a missed spot easy to find.

Every condition must stay exactly as it is. That includes the 0.4 threshold, the sign tests on PendingSpeedStep, the combined test of "not recording and no shadow, or recording with a nonzero step", and the ActionMode < 3 and Phase checks. Only identifiers change. I also need to keep the odd spots as they are, such as the unary plus in front of the camera factor. Changing them in a rename would hide a behaviour change inside a cosmetic one.

The second part is the serve query. BallPhysics already has a method that returns whether SpinPhase == 1. SpinPhase seems to count the shots played in the rally, so a value of 0 means nothing has been hit yet and the next shot is the serve. I will add a matching method that returns SpinPhase == 0 and sits right beside the existing one, with a comment stating that meaning. Callers would otherwise repeat the raw comparison against the magic number. If SpinPhase ever takes a negative value, the query would answer false, and if it is reset to 0 partway through a rally, it would answer true. I still need to look at where SpinPhase is reset to make sure the comment holds.

A few assumptions are worth checking. SpinPhase is copied into a player's IdleTime at the point of a shot, and that name fits the value poorly. I am keeping the copy untouched, but I should confirm the new name is not misleading before I settle on it. I am also naming the replay flag IsRecording while its users are clearly replay paths such as playback speed and reverse stepping. That needs a second look against ReplaySystem itself.

For tests, the main thing to pin down is that nothing moves. A replayed rally should produce the same blur copy counts, the same interpolation direction in reverse playback, and the same stopping flag on long landings as before. For the new query, a fresh rally should report that the next shot is the serve. After the first shot, when SpinPhase reaches 1, it should report false, and the existing SpinPhase == 1 method should report true.